The timer handler that counts down the notify-off message is named NotifyOFf_Timer, with a stray capital F. The name is hard to search for and looks like a typo. It should follow normal casing so the code reads cleanly. Behaviour must stay exactly the same.

When ErrorDisplayGlobals.IsTimerStart is true, NotifyOffTimer gets a Tick handler wired through a System.EventHandler that points at NotifyOFf_Timer. The timer then ticks every second and starts, and the handler updates ErrorOrNotToError.Content with the "Just to let you know... " countdown text built from NotifyThreeSeconds. The only problem is the handler's name: the mixed "OFf" casing is an obvious typo. It does not match the surrounding NotifyOff naming, and it trips up anyone grepping for the method.

I am renaming the private method to NotifyOff_Timer and updating the one subscription site in the same edit so the reference still resolves. The method is private, so other files probably cannot reference it. XAML or reflection-based wiring by name could still be affected, and that is worth a quick search. The timing, the message text and the shutdown logic stay as they are. A test, if any, should only confirm that the countdown message still updates on each tick.